In the W_OdpadyDorvelix edit form opened by Rôzne > Oprava, and in the other fee edit forms like it, the Okno menu's OK and Opustiť do nothing useful. OK should save the edit, including the field still being typed, close the form and return to the list at the same row. Opustiť should ask before dropping unsaved changes.

Leaving a field in these forms only writes the value into the list's row. The table itself never gets it, because these windows have no OK of their own to run the save, and W_OdpadyWeldator is the one form that does. Rather than copy that body into each class, I'll write a shared OK and Opustiť in the Lormeza functions. OK runs F2_CaseFormat with "update", clears BolaZmena, ends the window and reopens the list at the saved RECNO through SP4_ReOpenPoplatokOkno. Opustiť asks "Chceš skutočne návrat bez zápisu ?" only when BolaZmena is set, and on yes it rolls back. Each Odpady, Stocne, Zmluvy and OpatrujDS form then forwards to these. The list is taken from oAktBrowser, or from uExtra when that is empty.

The test types 5 into ULAVA. It then checks that the table still holds 0 before OK and 5 after it, that exactly one 'U' zurnal row exists for rodcis 36001, and that the form is gone from the shell's children.